The converter settings dialog's event handlers act on the wrong things. Choosing a border colour recolours an icon and ticks the footer and status checkboxes instead of the border swatch and border checkboxes. The ratio handlers select the landscape option instead of the "other" ratio option. Record refreshes read memory as structure types that do not match the dialog's own record fields. Preview drawing uses a window-flags value instead of the preview handle. I want each handler to act on the control, record type and handle its feature actually owns, so edits show up where the user made them.

The handlers in this file still point at controls and types that do not belong to the features they serve. `ChooseBackColor` seeds the colour picker from `iconPicture.BackColor` and writes the chosen colour back there. Between the paired `updateDepth` increments it sets `footerCheckBox` and `showStatusCheckBox`. Picking a border colour should update the border colour swatch and turn on the border options, so the right targets are `borderColorPanel`, `borderCheckBox` and `borderStyleCheckBox`. The smaller handler near it, which ticks one checkbox under the same guard, has the same fault and should tick `borderCheckBox`.

The ratio handlers are similar. The guarded handler that sets `landscapeRadio.Checked` before `UpdateControlStates` and `SaveSettingsIfDue`, and `OnMouseCheckChanged`, both really mean "the user picked a custom ratio". So they should check `ratioRadioOther`. Otherwise a click in the custom-ratio input flips the orientation, and the ratio controls stay in the wrong state when `UpdateControlStates` runs.

The record refreshes matter more. The dialog's fields are declared as `NativeMethods.Codec.DeviceRecord` for `primaryRecord` and `NativeMethods.Codec.RecordStatus` for `auxRecord`, and the load path marshals them with those types. The refresh paths cast `Marshal.PtrToStructure` results to `Native.NativeMethods.ProfileRecord` and `Native.NativeMethods.PageEntry`. Those types do not match the fields, so the code probably does not build, or it reads the native memory with the wrong layout. I will use the same types the load path uses, so every read of a given pointer agrees on its shape. I am not adding a conversion between the old and new structures. That would keep two layouts alive for the same native data and hide the mismatch instead of fixing it.

The preview drawing path checks and passes `windowFlags`. The value the dialog tracks for its preview is `previewHandle`. The constructor initialises it from the constant table, and the related work makes the wait-cursor capture handler test and pass it. Drawing should use `previewHandle` in the guard and in both `Native.PreviewApi.Draw` calls, so drawing and rendering skip and target the same thing. The `isShowHidden` branch stays as it is. One branch passes the fixed table value as the last argument, and the other passes `layoutFlags`.

Edge cases to keep intact. In `ChooseBackColor` nothing changes unless the picker's result equals the table value, so a cancelled picker touches nothing. The `updateDepth` += and -= around the checkbox writes must stay paired, or the guarded change handlers stay suppressed for good. The one `SaveSettingsIfDue` call after them must remain. In the refreshes, a pointer equal to the table's null value still takes the else branch, and that branch is not part of this work. Because the other handlers fire while the depth is raised, writing to different checkboxes must not add extra saves. That depends on the border checkbox handlers honouring the guard, which I still need to check.

These fixes go together with related work in the rest of the dialog. That work declares the fields these handlers use, restores the loaded records when the user presses Cancel, and corrects the margin drag axes. Tests should check several things. Picking a colour changes the border swatch, sets both border checkboxes and saves exactly once. A cancelled picker leaves everything unchanged. The custom-ratio handlers select `ratioRadioOther` and leave the orientation alone. Refreshes produce records equal to what the load path reads from the same pointers. Drawing is skipped when `previewHandle` equals the table value, and otherwise uses the handle with the correct last argument for each `isShowHidden` setting.